Callers who want to run a DesignXplorer command or query synchronously have to know about and call a separate invoker class. They should be able to start from the command or query class itself, for example GetResponsePointChartsQuery, so calling code names the command directly and reads more clearly.

Today GetResponsePointChartsQuery declares its journaling attribute, implements IQuery and has a ResponsePoint parameter, but has no InvokeAndWait of its own. Any caller that wants to run it and wait has to go through GetResponsePointChartsInvoker. The same holds for the other commands and queries I'm touching, such as CreateCandidatePoints, RunEvaluation and GetCellState. I'll add a static InvokeAndWait on each class that simply forwards to its invoker, with the same context type, parameters and return type. Here that is IQueryContext and a DataReference ResponsePoint, returning DataReferenceSet. I'm not moving the logic out of the invokers, because that would be a much bigger change and existing callers of the invokers must keep working.

The work is mostly mechanical, but each wrapper must match its invoker's signature exactly. Commands take IProtectedContext and queries take IQueryContext, and void commands must not return a value. A test should check that calling the query's InvokeAndWait gives the same result as calling the invoker directly. Some files I'm touching also move the journaling attribute reference to the Commands namespace and drop unused usings. That probably needs a look wherever it applies.